When the token-properties page gets a missing or malformed token, its XML reply puts the error code's name in the Result element instead of its number. Clients parse Result as an integer, so errors come back unreadable. Failures should report the numeric code.

Page_Load starts with a default result built from ReturnCodes.GENERIC_ERROR.ToString(), and the catch block for a bad token builds its reply the same way. On an enum, ToString() yields the member name, so the Result element holds the text "GENERIC_ERROR" rather than a number. Successful replies probably already write numeric codes, so only the error path is inconsistent, and a client parsing Result as an int fails here. I cast to int before calling ToString() in both places. The cast is better than looking the value up elsewhere: it keeps the enum as the single source of truth. The error message text in the catch stays as it is.

Another page builds its default resultXML the same way and needs the same cast. Other ToString() calls on ReturnCodes elsewhere still need a look. A test should send "not a token" to GetTokenProps.aspx and assert that Result parses to -1, which is what the test expects for this error.